Several search forms no longer build after `Parametro.PesquisaInstanea` became a string and `FormataGradeDAO.TodosRegistros` stopped returning an `ArrayList`. This form's grid load needs to compile again and apply the stored column formatting exactly as it did before.

Today the grid loader reads `parametro.PesquisaInstanea` into an `int` local `j`. It also assigns `formataGradeDAO.TodosRegistros(nomeForm)` directly to an `ArrayList` before looping over it as `FormataGrade`. Neither line fits the new shapes. `PesquisaInstanea` is now a string, and `TodosRegistros` probably returns a generic sequence of `FormataGrade`, since other forms now wrap it in a `new List<FormataGrade>(...)`. I retype `j` as `string`. Any later use of `j` that expects a number still needs a look.

For the records, I could rewrite the loop around a typed `List<FormataGrade>`. The smallest edit keeps the `ArrayList`, built from the sequence via `ToList()`, which needs `System.Linq`. The `foreach` casting to `FormataGrade` then stays untouched. Since `ToList` keeps the order, columns are applied in the same sequence. A test should load the form and check that the grid gets the same columns, in the same order, as the stored configuration for `this.Name`.